Looking up which alternatives are already in use for a user field definition builds its table names straight from the field-set enum's name. Any set other than Customer can end up naming a table that doesn't exist. The query should hit CustomerUserFields for customer fields and PersonUserFields for every other set.

Right now the used-alternatives lookup puts fieldSet.ToString() into the SQL format string as the table prefix, and also adds fieldSet to "UserFields" to name the data table handed to GetDataStrings. That only works when the enum member's name matches a real table prefix. The UserFieldDefinition.FieldSetEnum has a Customer member. Any other member whose name isn't exactly "Person" would produce a table name that doesn't exist, and the query would fail into the catch block. I should check the enum's full list of members to be sure which values can reach this code.

I'll map the value explicitly: Customer goes to "Customer" and everything else goes to "Person". I'm not changing the enum's names, because other code probably depends on them. I'll apply the mapping in both places so the SQL and the data table name stay in step; a small helper would avoid writing it twice. A test should run the lookup once with a customer field set and once with a non-customer one, and check that each returns its own table's alternatives.